Buying with PagoEfectivo cash ("consumo PE") never works: the customer always gets "Ocurrió un error inesperado, porfavor vuelva a realizar la compra" instead of a payment code. The purchase should return "OK" with the link to its CIP, record that CIP against the purchase so the later payment notification can complete it, and clear the cart. The stock check is also wrong. In a cart where one product lacks stock and another has enough, the cart can still be reported as in stock. The cart should count as in stock only when no product falls short.

In the stock validation, whenever `objValidacion.Estado` is true the code sets `objResponse.Stock = true` without condition. Products that fail validation are collected in `objResponse.Productos`. Probably this runs per product, so a later product that passes overwrites the false left by an earlier one, and a short product slips through. I want `Stock` to be true only when `Productos.Count == 0`, in both the combined branch and the single-product branch. The same pattern appears in other pages and needs the same correction there, so every purchase path agrees.

The PE path builds `Nombres`, `Apellidos`, `Correo` and `Pe_MontoTotal`, then goes straight into the `ClienteLN` code. It never asks PagoEfectivo for a CIP, so it ends in the generic error. I'll obtain a token with `getTokenPE` and build a `Modelos.Authenticate.Data` request: amount `Pe_MontoTotal` in PEN, `IdDocumentoPE` as the transaction code, expiry `FHA4`, and the customer's name, email, id and DNI. I'll then call `GetCIP`. If `peObj.error` is null or empty, I register a `DatosPagoEfectivo` row with the ticket, client, creation date `FHA`, expiry `FechaActualMas4`, the CIP, `subTotalNeto` as the amount and the status code. I then call `LimpiarSession()` and return `Mensaje = "OK"` with `URL = peObj.cipURL`. Returning early keeps the existing flow untouched.

If the gateway answers with an error, execution falls through to the current code, which keeps its existing behaviour. I'm not adding a new error path here. The stored `Monto` is the unrounded `subTotalNeto`, while the gateway receives the rounded value. That is probably fine, but the stored amount has to equal the purchase's `MontoAPagar` so the notification can match it. The transaction code is a ticket. Tickets are now issued with a "T" prefix and never reused, which keeps a paid CIP's code from being confused with a CDR order number.

Tests should check several things. A PE purchase returns "OK" and a URL ending in the CIP. There should be exactly one `DatosPagoEfectivo` row with that CIP, an amount equal to `MontoAPagar`, an expiry after the creation date, and a creation date close to Peru time. Paying the CIP should lead the notification to move the purchase to its paid state. A separate test should cover a mixed cart where only one product is short and confirm it is rejected.